The shepherd script is hard to read and partly misleading. The field that holds the shepherd's own transform is named as if it belonged to the herd, which makes the heading and debug-line math look like it measures from the herd. There is also a redundant component lookup when finding the game master, a local in the per-frame update that is computed and never used, and needlessly qualified calls when scheduling the bleat randomizer. I want this tidied so the code says what it does, without changing how the shepherd moves, steers or bleats.

Right now `Start` caches `transform` into a field called `herdTransform`. That transform is the shepherd's own, since the script sits on the shepherd object and the herd is fetched separately through `GetComponentInParent<HerdController>()`. In `Update` that field's position plus `direction` gives the end point of the `Debug.DrawLine` call, and it is subtracted from the point `percentsPerSecond` further along the path to get `direction`. Anyone reading "herd" there would think the heading is taken relative to the flock, which is wrong. Renaming the field to `shepherdTransform` and updating those three uses fixes the meaning without touching the arithmetic.

The other points are small. `FindObjectOfType<GameMaster>()` already returns a `GameMaster`, so calling `GetComponent<GameMaster>()` on it only fetches the same component again. `Update` builds a `massCenter` vector from `herd.massCenter` every frame and never reads it, so I can drop it. The `base.Invoke("BeeeeeeeeeRandomizer", ...)` calls can be plain `Invoke`. The class probably does not define its own `Invoke`, so both forms reach the `MonoBehaviour` method, but I should check that before relying on it. The interval ranges for the three sheep-count branches stay exactly as they are. I am leaving the `shephardPlace` local and the class name alone. Fixing their spelling would spread the change, and the class name may be referenced from scenes or other scripts.

There are two edge cases where the behavior is not strictly identical. If no `GameMaster` exists in the scene, the old line throws right away in `Start`, because `GetComponent` is called on null. The new line just leaves `gameMaster` null, so any failure moves to wherever the field is first used. That is probably fine, but I should look at the places that use it. Removing the `massCenter` line also removes a read of `herd` at the top of `Update`. With a missing parent `HerdController`, the old code threw every frame right there. Now it throws only when `herd` is first dereferenced later in `Update`, most likely in `findClosest` or the distance check. In a correctly set-up scene neither case comes up.

No other file should need edits. The renamed field is private and the class's public surface does not change. To test, I would check in a scene that the shepherd still starts at the path start and advances only while a sheep is within `herd.distanceToShepherd`. The debug line and `direction` should still point along the path ahead of the shepherd and not toward the herd. Bleat scheduling should keep the same three interval ranges for the three sheep-count cases.